The game's combat tests only cover the bow, but two new ranged weapons are going in: a wooden crossbow and an iron shotgun. Both are meant to appear among the upgradeable weapons next to the dagger and the bow. There is no check yet that the crossbow fires its own bolt from its own capacity, or that the shotgun damages a fan-shaped area in front of the player instead of firing a projectile, uses durability, and reloads. We want tests that pin these behaviours down, so that later changes to ranged combat or the HUD do not quietly break them.

Right now the ranged test gives the player a bow and checks remainProjectile, how many HUD projectile slots are in their active colour, and weapon durability. Nothing tests what happens when a different ranged weapon is equipped. The crossbow and shotgun entries ("crossbow_wooden", "shotgun_iron") should now be in weaponDictionary, and the main-menu upgrade list should show them after the dagger and the bow. So that menu assertion has to expect four weapon ids.

For the crossbow I extend the existing bow test instead of writing a new one. Straight after the bow checks I give the crossbow to the player and check the HUD again. It should have two slots, so capacity follows the weapon and does not carry over from the bow. Then I swipe up and attack. Exactly one Projectile should exist, named "bolt(Clone)" with range 5, and one round should remain with one active slot. That proves the crossbow uses its own prefab and its own range.

The shotgun needs its own test, because it does not spawn a projectile at all. I place four hold-still golems with zero defence. Two of them are inside the spread, at (4,27) and (2,26): a cell, then rows 3 and 5 wide going forward. One is just beside the spread at (6,27) and one is beyond it at (4,25). The test checks that only the first two lose health. A random critical hit could change the damage, so I seed Random and read the "ui_critical" message to choose 4 or 3. After the shot there should be no Projectile objects, one round left, and durability 7.

Reloading needs care. I wait until isPlayerAttacking clears, then shoot again. That shot should start the reload and play the "reload_shotgun" one-shot sound. After running the engine 3.1 seconds, remainProjectile should be back to 2 and isProjectileReloading false. Every step should also leave EngineHost.Exceptions empty.